On the item maintenance form, the check that sets or clears the "taken over from platform" caption can run after the form has closed, so it must not touch the form then. That guard should ask the SAP form itself whether it is still shown, the same way the settings form does. The category grid's ID column should also take its name from the assigned-category row model it displays.

KategoreinUebernahmePruefen returns early when `this.Alive` is false. The event that calls it can fire after the form has closed, and UI API calls on a closed form would throw. The settings form has the same guard and is moving to `UIAPIRawForm.Visible`. I want both forms to use one condition that queries the underlying SAP form directly, and probably not rely on a separate wrapper flag, which may not match what SAP reports. So I replace the check with `!this.UIAPIRawForm.Visible` and update the summary comment to speak of a visibility check. One point still needs a look: reading `Visible` on a form SAP has already released may itself throw. The method's existing try block would then take over, so I should confirm what its catch does.

The category grid builds its ID column with `nameof(lLevelVM.KategorieID)` even though the column belongs to the assigned-category grid. I take the name from `lZugeordneteKategorieVM` instead, so a rename on that model is caught at compile time. The BreadCrumb column keeps using `lLevelVM`, which I leave as it is. A test should check that a caption update raised after close returns without error, and that an open form still gets its caption set.